The UI preload list in LoadAssetPrefabUIFormInit still refers to form ids through an older id table, Constant.UIFormId, with names like UIMainForm, UINetDelay and UINotice. Other code is moving to one shared form id table, so the two no longer agree. The preload list should name the same forms through the shared table that the lobby, login and battle code use to open them. Then what gets preloaded matches what opens later, and the project can build against a single id source.

LoadAssetPrefabUIFormInit queues nine forms on mPreloadUIFormList, each tagged "Preload". Every one of them is an entry in Constant.UIFormId, using short names such as UIMainForm, UINetDelay, UINetWait, UINotice, UIFestivalNotice and UICommonBackground. The lobby procedure opens the main form as Constant.UIFormID.UILobbyMainForm, and the message box as UIMessageBoxForm. The shared table is also gaining UINetDelayForm, UINetWaitForm, UICommonBackgroundForm, UIBattleForm, UIRoomSelectForm and UIFestivalNoticeForm. The preload list has to follow those names, or it points at a table the rest of the game no longer opens from.

I map each entry to its shared-table counterpart. UIMainForm becomes UILobbyMainForm, matching what the lobby opens. The delay, wait, notice, festival notice and background forms gain the "Form" suffix. UIBattleForm, UIRoomSelectForm and UINoviceGuideForm keep their names. The order and the "Preload" tag stay the same, and so does the count of nine. That matters because the comment below says the round-1 count read after StartPreloadAsset is used as an offset in round 2.

One edge needs a check. UINoticeForm already exists in the shared table as 202, alongside the mail and reward forms, so I should confirm it is the same notice form the old UINotice meant. I also need to confirm UINoviceGuideForm exists under Constant.UIFormID, since nothing in this work adds it. A useful test would check that every preloaded id resolves to a UIForm config row, and that the ids the lobby opens are among those preloaded.